The population statistics in the genetic algorithm have names that do not say what they hold. MedianValue stores the largest fitness, RangeValue the mean fitness, ScaleValue the fitness variance and VarianceValue a change in mean fitness. ComputeDiversity computes plain fitness bounds, mean and variance, not diversity. This makes the stopping criteria, the crowding distance and the stochastic universal sampling hard to read and easy to misconfigure. The statistics and the routines that fill them should carry names that describe their contents. The algorithm's behaviour and results must stay exactly the same.

The stopping checks in GeneticAlgorithm compare population statistics against config.Results[i], and the generation step fills those statistics by calling ComputeStatistics, ScaleFitness and ComputeDiversity in turn. The names hide the meaning. The doc comment on EncodedPopulation.ComputeDiversity says it works on fitness and puts the maximum in MedianValue, the minimum in SpreadValue, the mean in RangeValue and the population variance in ScaleValue. ComputeStatistics gives the bounds and mean of each raw objective. Anyone reading "GetScaleValue() <= Results[i]" in a stopping rule has to trace back through the population classes to learn it is a variance test. GetVarianceValue, used by one of the stall counters, is not a variance at all: in the stall rules it stands for a change in mean fitness.

I am going to rename everything to what it holds. ComputeStatistics becomes ComputeObjectiveStatistics and ComputeDiversity becomes ComputeFitnessStatistics. The fitness fields become BestFitness, WorstFitness, MeanFitness and FitnessVariance. The per-generation change values become BestFitnessChange, MeanFitnessChange, FitnessVarianceChange, BestValueChange and MeanValueChange. In this class that means updating each getter call in the stopping checks. Option1 uses the variance, in both the standard form and the indexed per-constraint form on EncodedPopulation. Option3 uses the mean fitness. The stall rules for stallCounter, stallCounterE, F, C and D use the best-fitness change, mean-fitness change, best fitness, best-value change and mean-value change. Option10 uses the worst fitness. The calls in the generation step change as well, both the plain ones and the mode-numbered ones on the local agent (1 and 2).

I could leave the names alone and add comments, or keep the old getters as thin aliases. Comments drift, and the crowding-distance comment already has to explain that "MedianValue" is really the largest fitness. Aliases would leave two names for each value, and the confusion would continue. A clean rename across the population classes, the selection operator and this class is small enough to do in one go. It makes the meaning visible at every use.

This has to be a pure rename. I will not touch any comparison direction, threshold, counter reset or call order. That includes the encoded Option1 branch, which tests >= where the standard branch tests <=. The call order of objective statistics, scaling, fitness statistics, the optional recompute and the sort stays as it is. The MutationOnly guard around the objective statistics also stays. The mapping from each old getter to its new name has to match the field that getter really returned. I need to check each getter in PopulationOptimizer and EncodedPopulation against the field it reads, and not rely on the order of the field declarations. Declaration order and meaning probably do not line up one to one.

Other places change with this. PopulationOptimizer's field declarations, its initialisation and its own calls to the two compute routines get the new names. EncodedPopulation's constructor, its crowding-distance divisor and its doc comments change too. StochasticUniversalSampling divides by the mean fitness through the renamed getter. Any other caller of the old names will fail to compile, which helps me find them. I still need to search for uses through reflection or in configuration text, since the compiler will not catch those.

A test should pin down that behaviour does not change. With a fixed random seed, a run should stop at the same generation under each stopping option and produce the same final population as before. A direct check on ComputeFitnessStatistics should confirm that BestFitness holds the maximum fitness and WorstFitness the minimum. It should also confirm that MeanFitness holds the mean and FitnessVariance the population variance, for a small hand-built population.